The spring chart's stored-volume series should show as a green line on the second vertical axis, but today it never appears because that axis starts out hidden and stays hidden. The second axis should show whenever a visible series uses it.

Right now iniciaClase builds oEjeY_2 with orientation 270 and then sets its Visible to False. The summary says it stays hidden "until a series uses it", but nothing turns it back on, probably. So in the spring chart the stored-volume series, which sits on the second axis, never shows its green line. The existing X_max check in GraficoManantialLlevaElVolumenEnDias passes anyway, because it only looks at data and never at a drawing.

I could flip the flag to True whenever a series on axis 2 is added. But then I would also have to turn it off again when that series is removed or hidden, and that state can go stale. Instead I drop the initial False and let dibujarClase decide at each draw whether a visible series uses the second axis. I will reword the summary to say so.

The GraficoTests assertion that SegundoEjeVertical.Visible is False no longer holds, so it goes. For a test, I extend the spring test to draw the chart into a 600×400 bitmap and assert that at least one pixel is Color.Green.